The beneficiary register report builder still uses the old report system identifier and the old parameter flags (select date and export options). This is out of line with the other register and summary builders. It should report under the current registry identifier for beneficiary registers. It should also offer only an end-date parameter on top of the base ones, so the report is registered and prompted for consistently.

Right now GetReportSystemId returns the old ReportSystemId.BeneficiaryRegister value. GetAvailableParams adds SelectDate, ExportParams and HTMLExportParams to the base set. The report system IDs and builder parameters are being moved to a new scheme. In that scheme the ID comes from Classes.ReportSystemIds and the date choice is expressed as ReportBuilderParams.DateEnd. Leaving this builder on the old enum would make it an outlier. It could also resolve to the wrong or a missing report entry. I'm switching it to Classes.ReportSystemIds.BeneficiaryRegistersReport and keeping the int cast. I'll update the XML returns comment to match.

The certificate, admin-details and admin/director register builders get the same treatment. That includes dropping the export flags entirely rather than mapping them to something new. I'll follow that pattern instead of keeping ExportParams around. I still need to check that this file resolves the Classes namespace and that nothing downstream relies on the export flags for this report. A test should confirm that the ID matches the registry entry for beneficiary registers and that the available params equal the base params plus DateEnd, with no export flags.